The "Desideri" (wishes and requests) action in the main window should take the user to the assistance window, where requests for development are written. There they go out together with the machine report. The entry point should be set up so the wishes flow can share a path with the related assistance handling, and not be hard-wired as a one-line forward.

Today `Desideri_Click` is an expression-bodied handler that passes its own sender and event args straight to `Cm`. `Cm` probably opens the assistance window. That works, but it ties the wishes action to whatever sender triggered it. It also leaves no named place to say that this is the wishes flow as opposed to generic assistance. I want an async handler that awaits a small helper, `H`, which takes a flag for the wishes case. For now `H(true)` calls `Cm(this, new RoutedEventArgs())` and returns a completed task. The window itself becomes the sender, and callers can await a Task if the flow later becomes asynchronous.

The flag is unused for now. I should check that `Cm` does not depend on the original sender or the event's Handled state, since it now gets a fresh RoutedEventArgs. I should also make sure the async void handler cannot throw unobserved. A test should confirm that clicking Desideri still opens the non-modal assistance window.